The multi-company report test (income summary, income detail and summary aged, run through frmMCR) fails or passes depending on which other tests have run first. It expects North's rows before South's. The companies reach the report in frmMCR's list order, which goes by database name, and the test fixture numbers those names. When another test creates a company database earlier, for example a new start-again test that makes a sample company, the order can shift. The test should check which rows each report produces and what they contain, no matter what order the companies are listed in.

Each of the three blocks opens a setup form from frm, presses OK and collects the report rows through Gathered. The income summary and detail blocks keep only rows with a non-zero amount. Each block then turns the rows into strings joined by pipes and compares that array, in order, with a literal array that lists North first and then South. That order is not something the test sets up. frmMCR lists companies by database name, and the fixture gives those names numbers, probably from a shared counter of databases created in the run. So the order depends on which tests ran earlier and how many databases they made. Adding the start-session test that calls CreateSampleCompany is the kind of change that can move it.

I could make the fixture create North and South in a fixed order, or give them fixed database names. Either way the test would depend on frmMCR's sort key and on how the fixture names things, and neither is what the test is meant to check. This test is about what each company contributes to the report. So I'll sort the projected strings with OrderBy before ToArray in all three places. The expected literals are already in ordinal string order: "North" sorts before "South", and "40000000 Sales" before "50000000 Rent" within North. So the expected values stay as they are and only the actual side gets sorted. I'll also add a short comment by the first block saying why the sort is there.

Edge cases: sorting whole strings could mix up rows only if two rows produced the same string, and a sorted comparison would still show a duplicate or a missing row. The aged block formats only Decimal values with "0", and the columns that are not Decimal go into the string as they are. That is unchanged, and sorting happens after that step. The non-zero filters on r(3) and r(4) also stay as they are.

The test should still assert the exact set of rows, counts and amounts for each report: 500 and 50 for North, 300 for South, month 6 in the detail report, and the 31 - 60 days column in the aged report. It should no longer depend on the order companies are listed in. I'll run it alone and after the new start-again test to confirm it passes both ways.